The XML parser's ParserMetadata declares its own parse-state fields: the column dictionary, NextUrlColumn, the row and column counters, StartRow, AddRowNum, NumOffset and FirstCol. The JSON parser keeps the same set. The two copies can drift apart. I want one shared definition of that state, with each parser keeping its own column type and behaving as it does today.

Today the XML ParserMetadata holds a Dictionary(Of String, ColumnData) that starts empty. It also holds NextUrlColumn, ColumnCount, RowCount, StartRow, AddRowNum, NumOffset and FirstCol, all left at their defaults. The JSON side probably declares the same fields over its own ColumnData. The only real difference between the two is the column type. So a generic abstract base, ParserMetadataBase(Of TColumn As ColumnDataBase), fits better than a non-generic base typed on ColumnDataBase. A non-generic base would force casts at every Metadata lookup in the parsers. With the generic base, the XML class shrinks to an Inherits line and every field keeps its name, type and Friend access.

For this to compile, XML's ColumnData has to derive from ColumnDataBase. I still need to check that, and to check that no XML code relies on a field the base lacks. The JSON ParserMetadata should move onto the base the same way. Tests should pin down that Metadata starts empty and that the XML and JSON parse outputs are unchanged.